Reading the log back breaks when a message runs over several lines: the continuation lines don't have the usual columns, and reading them fails. Each entry also records only the time of day, in a format that depends on the machine's culture, so the date is lost. Reading should cope with these lines, and each entry should carry an unambiguous date and time.

Right now the reader tokenises each line and picks the time, type and message from token positions 0, 3 and 4 without checking how many tokens there are. The continuation of a multi-line message yields fewer tokens, so ElementAt throws and the read fails. Skipping any line that does not produce exactly five tokens fixes this. I prefer that to guessing which fields a short line holds. A continuation line's text is dropped, and I still need to check how Tokeniser treats the unfinished quote on the first line.

On the write side, ToLongTimeString follows the current culture and gives no date. In some cultures it adds a space, as in "3:04:05 PM", which would also throw off the five-token count. Writing "yyyy-MM-ddTHH:mm:ss" with InvariantCulture, plus milliseconds, gives one token with no spaces that includes the date. The code that parses the time token back into a DateTime has to accept this format. Tests should cover a round trip under a culture that uses AM/PM, and reading a multi-line entry without an exception.